The network input comparison dialog has two problems. Choosing an "other project" file that cannot be copied or opened as a project database currently throws out of the dialog and leaves the temporary copy behind. The user should instead see a warning with the reason, and the dialog should keep working without leaving stray temp files.

Unchecking "Project B same as A" while Project B's source is the current project also leaves Project B tied to Project A. Unchecking should always return Project B to the source chosen for it. The sibling comparison dialogs need the same behaviour.

When the user browses for another project, the handler allocates a transitory temp file and copies the chosen file over it. It clears the read-only flag on the copy and calls SIProjectDB.OpenSIProjectDB on it. Nothing guards this sequence. A locked or missing source, an access problem, or a file that is not a valid project database throws straight out of the event handler, and the allocated temp file is never released. I want to wrap the copy, the attribute change and the open in one try block. On any exception it should call TempFilesManager.DeleteTransitoryTempFile, show the message through ShowWarningMessage and return. The return matters because the very next statement reads otherProjectDB.CurrentProject. I catch Exception broadly because the failures come from both file IO and the database layer, and I can't list their types reliably. otherProjectFile is assigned before the try, so I still need to check whether anything reads it after a failed attempt.

The unchecked handler returns early unless ProjectBSourceOptions is OtherProject. In that case the binding from ProjectB to ProjectA stays in place, so B keeps following A after the user has said they should differ. I'll clear the binding every time. Then I'll set ProjectB to Project for the non-other source, or to _otherProjectDB_B's CurrentProject (null if none is loaded) for the other source. Waiting for a later source-option change to overwrite the binding is not enough, because the user may never change it.

The same two fixes belong in the site output comparison dialog and the other comparison windows, so they all behave alike. A test should pick a non-database file and check three things: a warning appears, no exception escapes, and the temp file is deleted. A second test should uncheck the box with the current-project source, confirm ProjectB equals Project, and confirm that changing ProjectA afterwards no longer changes ProjectB.